The IBM speaker sound driver is full of unexplained numbers. The command count 47, the file offsets 1104, 1074 and 1126, the note index 114, the timer divisors 19600 and 3976, and the countdown reloads 3 and 5 all appear inline, some of them several times. Locals have throwaway names such as obj, sound2, value, value2 and b, and there are needless casts. This makes the driver hard to read and easy to break when one copy of a number is changed and another is not. The code should say what these values mean. Behaviour must stay exactly the same.

The driver hard-codes several numbers that each carry a meaning. Command 47 and above is "past the last command". It appears in the constructor's warm-up loop over SoundOf and again in the bounds check, where a comment already explains it. Offset 1104 is the silent sound, and it builds both _noNoise and _noSweep. Offset 1074 is the teleprinter click, used in SoundOf for command 31, in the click start path and in ChooseTeleprinterClick. Offset 1126 begins the two teleprinter variant pairs. Index 114 is where repeats of the take-off noise at 104 resume. In the interrupt path, 19600 and 3976 are the slow and fast divisors, and 3 and 5 are countdown reloads. The existing comment notes that 19600 / 3976 is about 4.93, which is why the fast path ticks once every five interrupts.

The harm is duplication without meaning. The slow countdown value 3 is written in two places: the slow-mode tick path and the switch into slow mode. 19600 and 3976 each appear in their mode switch. Offset 1074 appears three times, and 1104 twice. If anyone edits one copy, the others silently disagree. I'll introduce named private constants: Commands, NoSound, TeleprinterClick, TeleprinterVariants, TakeOffRepeat, SlowDivisor, FastDivisor, SlowInterruptsPerBiosTick and InterruptsPerFastTick. Each numeric site will use its constant. The names should describe what the value means in the driver, not restate the number.

I'm deliberately not naming every offset in the SoundOf switch, such as 840, 922 or 92. Those are one-off sound addresses that map one-to-one to commands. Naming each would add dozens of constants that say nothing more than the case arm already does. Only values that repeat, or that feed timing logic, earn a name. For the variant table, I name only the first offset, 1126, and leave 1128, 1130 and 1132 as they are. A fuller table-driven rewrite would be a larger change than this cleanup calls for.

Alongside this I'll tidy the locals. In the command dispatch, obj, sound and sound2 become sound, noise and sweep. In ChooseTeleprinterClick, value and value2 become noiseMask and duration, which is what they are written into. The throwaway obj holding Noise(1074) goes away, and Notes is read directly from Noise(TeleprinterClick). That is equivalent as long as Noise returns the same cached sound object. Since the comment says the writes change the notes that the next click plays, it presumably is cached, but I'll confirm that Noise or SoundOf caches before relying on it. In the factory lambda, the speaker voice variable b becomes voice, and the explicit casts to ISoundProgram and ISoundSynth are dropped. I need to check that tuple inference still converts to the delegate's declared return type. If the lambda's target type fixes the tuple element types, target-typed conversion handles it. If not, it won't compile, and I'd keep the casts.

Edge cases are just about preserving exact comparisons. The check stays command >= Commands after ThrowIfNegative, so 46 is still handled and 47 still returns false. The take-off restart must still index note 114 of sound 104, not of the constant's own value. The countdown logic keeps decrementing before comparing to zero.

Tests should pin the observable behaviour. Command 47 returns false without throwing, and -1 throws. Command 31 and the click path play the sound at 1074. Switching modes sets divisors 19600 and 3976. In slow mode Tick runs every interrupt and the countdown resets after three. Fast mode ticks once per five interrupts. Repeating command 35 resumes at note 114. The teleprinter variant selection should produce the same mask and duration sequence as before for a fixed seed.